The MeshShape binding declares its geometry primitives in the wrong namespace. It names Triangle, OBB, Capsule and Sphere as via.physics types, but the engine puts them under the root via namespace. As a result, code that calls getBox, getCapsule, getSphere, getTriangle or getTriangleArray, or that uses the TriangleArray wrapper's Add, Contains, CopyTo, indexer and related members, refers to types that do not line up with the real ones. Every member of MeshShape that takes or returns one of these primitives should declare the via type, so typed access to shape geometry works as expected.

Right now the MeshShape interface types its primitive-facing members against via.physics. In the nested WrappedArrayContainer_TriangleArray, Add, Contains, Remove, IndexOf, Insert and the indexer use via.physics.Triangle, and CopyTo takes a via.physics.Triangle_Array1D. On MeshShape itself, getBox returns via.physics.OBB and getCapsule returns via.physics.Capsule. getSphere returns via.physics.Sphere. Both getTriangle overloads and getTriangleArray return via.physics.Triangle. These primitives live in the root via namespace, so the declarations point at the wrong place.

The fix is to retarget each of those references to via.Triangle, via.Triangle_Array1D, via.OBB, via.Capsule and via.Sphere. I am changing only the type names, leaving the member names, parameters and order as they are. Everything that really does belong to physics stays under via.physics: ShapeKey, the MeshShape back-reference in _object, MaterialInfo and the mask-bit getters. I could add aliases inside via.physics or wrap the results instead, but that would keep two names for one engine type. It would also hide the mismatch rather than fix it. Using the real names directly is simpler and matches how the rest of the binding refers to these primitives.

This is not a MeshShape-only problem. HeightFieldShape's TriangleArray wrapper and its getTriangle and getTriangleArray need the same retargeting. The physics query types also have Ray, AABB, OBB, Capsule, Sphere and Triangle members that need the same change. The landscape spline segment's Triangle references need to move to via.Triangle. Its resource-holder types need to move from via.landscape.spline to via.landscape. Separately, mlshape needs to move from via.render to via.mlsupport. Other files probably carry the same kind of misplacement, and each still needs a look.

A test should resolve MeshShape's getTriangle, getBox, getCapsule and getSphere return types, along with the wrapper's indexer and CopyTo parameter. It should confirm that each one maps to an existing via type in the type database rather than to a via.physics name. The unusually named __n6444e0aa272a36d38da71428 enumerator member has to stay exactly as it is. The mlsupport wrapper's comments say binding goes by that exact member name, so changing it would break the binding.